Players who choose Russian, Arabic or German see Korean text in the tutorial panel. Every tip that has no translation in those languages shows the Korean version. The hint for a level that has no tip of its own is also shown in Korean. A player who does not read Korean gets an unreadable panel.

What is wanted: in these three languages, a tip with no translation should show the untranslated version rather than the Korean one. The hint for a level without a tip should appear in the player's own language: "Собери 3 шарика. Целься внимательно!", "طابق 3 فقاعات. صوّب بعناية!" and "Verbinde 3 Blasen. Ziele sorgfältig!".

Right now the language switch in Tutorial has cases for "Russian", "Arabic" and "German". In each of them, label.text reads from labelsKOR, either at levelId - 1 or at fixed indices 10, 8 and 9 in the later branches. The fallback hint for a level without a tip is the literal Korean sentence "버블 3개를 맞추세요. 주의를 기울이면서\u00A0조준하세요!", copied into all three cases. They look like they were cloned from the Korean case and never finished. The picture.sprite assignments already use the shared pictures array, so only the text is wrong.

There are no translated tip arrays for these languages, so the best available fallback is the plain labels array. Going by the test expecting "Tip 2", labels probably holds the untranslated text. I will point every labelsKOR read in those three cases at labels, keeping the same index: levelId - 1, 10, 8 and 9 respectively. Adding new labelsRU/labelsAR/labelsDE arrays would mean content that doesn't exist yet and new serialized fields to fill in on the scene, which is more than this fix needs.

The hint is a single short sentence, so translating it inline is easy. I'll write it in each language, matching the tone of the other cases: "Собери 3 шарика. Целься внимательно!", "طابق 3 فقاعات. صوّب بعناية!" and "Verbinde 3 Blasen. Ziele sorgfältig!". The Arabic string is right-to-left. Whether the label renders it correctly depends on the font and text component, and that still needs a look, but it is a display matter and doesn't change what I assign.

The index mapping must not shift: level 3 should use labels[2], and the fixed-index branches should keep their numbers. A test should start the game at level 3 in Russian and check that the label reads "Tip 2". It should also start at level 12 in German, where there is no tip, and check for the German hint. Alongside this, Tutorial2 needs to hand a Turkish game on a non-tip level straight to play, so the goal panel shows while the catapult loads, the same as in other languages. That work is in another file, so I will check it separately and cover it with its own test.